The section-type enumeration in the steel design common code has no values for single lipped channel, single plate, rectangle or AISC rectangle sections. Code that has to identify or carry these profiles through design cannot represent them. It needs values for all four so they can be identified and handled.

The enum has values running up to CFHat at 45, and then jumps to SolidRound at 101. Nothing in it stands for a single lipped channel, a single plate, a generic rectangle or an AISC rectangle. Any code that maps profiles to this type therefore has no proper value for those shapes. I will add them as explicit values in the unused gap, 46 through 49, right after CFHat. I am not renumbering anything, because the existing values, including SolidRound at 101, may be persisted or exchanged with other code, and they have to stay stable. The new names copy the mixed prefixes I expect the consuming side uses, SEC_ and SECTION_TYPE_. That style is inconsistent with the PascalCase names around them, but it keeps them aligned with that side; I still need to confirm those names.

Other places probably need to change too: wherever section types are converted from the external profile codes, and any switch statements over this enum, so the new shapes actually get routed. A test should check that each new value has the expected integer, so that interop stays correct, and that existing values such as CFHat = 45 and SolidRound = 101 are unchanged.